When feature data fails to load, the fallback builds the path for the default feature XML file with a doubled backslash between the application folder and the file name. The path should be well-formed. Nearby redundant declarations should also be tidied for readability.

In the catch block that regenerates default features, tempFile is built from ApplicationFolder, then "\\" concatenated twice, then FeatureID and ".xml". That inserts two separators. Windows usually tolerates a doubled separator, but the string is still wrong, and anything that compares or logs it sees a malformed path. Dropping the extra "\\" literal fixes it. I could switch to Path.Combine, but I am keeping the existing concatenation style so the change stays minimal. That means if ApplicationFolder ever ends with a separator, a doubled one could still appear, so that is worth checking.

In the WebClient block, loginReply is declared as null and assigned on the next line. I am merging those into one initialized declaration, with no change in behaviour. The same clean-up is going into the gauge helpers elsewhere. A test should check that the fallback path contains exactly one separator before FeatureID, and that WriteFeatureData receives that path.